The main form test drives the AvTasksManager remote service through StartEmailing and StartTask but never checks the survey-structure generation call. A bad survey id should surface as a logged error, and nothing guards that today. Extend the remote-call test to cover it.

Right now the test gets an IRemoteCall for eRemoteService.AvTasksManager and makes two calls. It calls StartEmailing with a malformed "1#2#3" emailing string and StartTask with the manual task's id. It then waits on the log for the "[Exception] Bad emailing info" line and the "The task 'manual' was succesfully done" line. GenerateSurveyStructure is exposed through the same remote service, but no test exercises it. So a break in how it dispatches or reports a missing survey would go unnoticed.

I'd rather add a third call to this test than write a new one. That way I reuse the same remote setup, log capture and finally cleanup. I'll pass sryId 999, which probably matches no survey in the test data, and expect the log line "Cannot found the survey with id '999'". I keep that wording exactly as it is, including its grammar, because WaitForLine matches text. The assertion pins that the parameter name sryId is honoured and that an unknown id produces this logged message. Whether 999 is really absent from the fixtures still needs a look.